At startup the root work item gets a locator service, sync manager, FamilySearch services and others. It gets no transfer service for API3 content, and no single FamilySearch service under the shared interface. Code that asks the root work item for ITransferService or IFamilySearchService has nothing to resolve. Both should be registered at startup so consumers can reach them through the service container.

The bootstrap code registers services on RootWorkItem.Services one by one. The connection manager, translator and LocatorAPI3Service as ILocatorService come before SyncManager, and the file password and message box services come after. Nothing is bound to FTM.Services.ITransferService or FTM.Shared.Services.IFamilySearchService. Any consumer that looks those up through the container, probably the sync or research code, gets nothing. I'll add TransferAPI3Service next to the locator, since it is the same API3 family and is probably wanted before SyncManager is built, and add FamilySearchService beside the existing FamilySearchServices. The plural class stays registered under its own interface, so the two registrations sit side by side. Order probably matters because AddNew builds the object when it is called. Anything injected into SyncManager must already be registered.

TransferAPI3Service is internal today, so it has to become public before this code can name it in the generic AddNew call. FamilySearchService's accessibility and constructor dependencies still need a look. A test should resolve both interfaces from the root work item after startup and check they come back as the expected concrete types.